Tidy up redundant code in the player controller and related scripts. The bullet-spawning code uses casts that serve no purpose, and the horizontal move value is declared and then overwritten at once. Behaviour must stay exactly the same, and the code should be easier to read.

In PlayerController, both branches of the shooting code call Instantiate on bullet and then cast the result with "as Rigidbody2D" before setting velocity. Since bullet is probably declared as a Rigidbody2D, the generic Instantiate overload already returns that type, so the cast does nothing. This needs checking against the field declaration. If bullet were a plain Object, dropping the cast would break the build. Separately, move is initialised to 0 and then set to JoyStick.horizontal on the next line, which is just noise. I will drop the casts and initialise move directly from JoyStick.horizontal, leaving the facing logic, velocity signs and scale flip as they are.

The same cleanup applies elsewhere. Canon has the same bullet cast, and DropIcicle casts breakEffect to Transform. SetGrandParentToNearbyPlatform keeps a collider local that is used only once, and Camera2D casts Screen.height to float even though Screen.width is already cast. No new test is needed. A play-through in both directions should confirm that bullets still fly and flip the same way and that the Speed animator value still tracks input.